The configuration screens no longer build against the rest of the project. Several dialogs and one host-window helper now go by different names, and their result objects expose the entered text under different properties. This file still refers to the old ones in three places: the SMS counter mapping edit, the calorific heat edit and the density edit. Until it is brought in line, none of these three editors can be used. Once fixed, each must behave exactly as before: the same dialogs open, the same values come back, and the same unit conversion is applied before storing.

Today the SMSCTRACC case in the item editor opens SmsCounterMappingWindow with a ref to the SMSCTRMAPADATA. The calorific heat handler copies dialog.Result.Text into CalorificHeatBox. It then parses the box through hostWindow.ParseValue as a Decimal field, divides by Constants.DigitJednotek and adds Constants.OffsetJednotek for TypSpalneTeploDefaultJednotka, and stores the result in SpalneTeplo. EditSecondaryValue opens DensityDialog, copies Result.Text into CalorificValueBox and stores the parsed value in Hutnota without any unit change. The host window now documents a ParseField helper whose Value holds the parsed text boxed as the type the callers cast it to, so the ParseValue calls no longer match it. The dialog types have probably been renamed in the same effort.

The fix is purely a matter of names. I switch to SmsCtrProfilesWindow, which keeps the same (hostWindow, ref pe) constructor shape. The calorific result is read from Result.Value. I use DensityConversionWindow with the same three constructor arguments and read its Result.ResultText. Both parse calls move to ParseField. I keep the float cast and the digit/offset arithmetic exactly as they are, because the comment's example still has to hold: 36 with digit 3.6 and offset 0 is stored as 10. I do not try to reshape the conversion while I am here. I should still confirm that Result.Value on the calorific dialog is a string, since it is assigned straight to a TextBox.Text.

Edge cases carry over unchanged. Only result == true updates the box and the stored value, so cancelling or closing the dialog (false or null) leaves both untouched. If ParseField flags HasError, reading .Value as a float is probably still a risk, as it was before. Tests should check that the project builds, that the SMS counter edit round-trips its data, that the calorific value is converted by the example above, and that density is stored exactly as entered.